The test BackgroundLookupGivesFoundSongsTheirDataAndStopsOnSecondClick carries a comment that points to "issue 21". That pointer means nothing to someone reading the test on its own. The comment should describe the scenario itself, so the test stays understandable without outside context.

In MainWindowToolsDeviceLookupTests, BackgroundLookupGivesFoundSongsTheirDataAndStopsOnSecondClick builds three tone songs without tags under the home "music" folder. It then writes a catalogue.xml listing performers such as Sora Band, Kaze Trio and Hana. The comment above this setup begins with "As in issue 21". The scenario itself is already stated in the comment: two untagged songs are in the catalogue across two albums, and one is not. The only thing the issue reference adds is a dependency on a tracker entry that the reader may not be able to reach.

The fix is to drop the "As in issue 21" prefix and keep the description of the setup. I am not renaming the test or splitting the comment further, because the text already matches what ToneSong and the catalogue XML set up. Only a comment changes, so the test's behaviour and assertions stay exactly as they are, and nothing new needs to be pinned down. Other comments in the file may cite issues the same way and probably deserve a quick look, but this request is limited to this one.